Several identifiers in the Excel add-in are misspelled or misleading. The bonus spec property is spelled ShorName even though the service object already uses ShortName. The tab control is named tabControlActionsPan. The text box that holds the path of the contest-and-teams XML file is called textBoxContestName. These names confuse anyone reading or testing the code. They should read correctly and describe what they hold, with no change in behaviour.

Right now the sheet code reads each bonus row into a BonusSpecInfo. It takes the short-name column into a property called ShorName and writes that property back when the sheet is filled. The form code passes bsi.ShorName to AppendBonusSpec. When it maps service results, it assigns ShorName = bsi.ShortName, so the same idea has two spellings on one line. I'm renaming the property on BonusSpecInfo to ShortName instead of adding an alias. An alias would keep both spellings alive. A plain rename makes every caller fail to compile until it is fixed, so the read and write paths in this sheet class and the append and map sites in the form all move together. I should still search the project for any remaining ShorName use, since a reference somewhere else would break the build.

The form has two other misleading names. textBoxContestName actually holds a file path, so it becomes textBoxContestAndTeamsFileName. tabControlActionsPan becomes tabControlActionsPane. Both appear in the designer code. The tests look the text box up by its name string, so they need the new name too, and I'll check whether any other lookup uses the old name. A test should load the teams file through the renamed text box and round-trip bonus specs through the sheet, so that short names survive the read and the write.